When a chart series has a blank point, the exported chart data comes out misaligned. Excel leaves a blank point out of the cached values, and the loader then packs the remaining values together. Every later value shifts one slot to the left, so a bar chart with an empty March shows April's value under March. Category labels that come from the cache lose their gaps in the same way. Blank points should keep their positions, as an empty label or a missing value, so values stay matched to their categories. Series and chart titles should still pick up real text.

Today GetCachedText and GetCachedNumbers take the c:pt children, drop anything blank or unparsable, sort by idx, and return a compacted list. Points whose idx can't be parsed sort last, using int.MaxValue. The doc comments already admit the flaw: list positions no longer match idx gaps. Excel writes a blank cell by leaving its c:pt out entirely. So a cache holding idx 0, 1 and 3 turns into a three-element list that is paired position by position with categories that have four entries. The same happens to scatter x values, which appear to become the category text.

I want each point placed at its own idx. I'll group the points by idx, then build a list from 0 up to the highest idx that has a value, filling any hole with a gap value. The gap is string.Empty for text and null for numbers. One generic PlaceByIdx helper serves both readers. If several points share an idx, the first one is used. A point with no parsable idx gets -1 and is filtered out, because it has no position to take; I won't move it to the end. I won't pad to c:ptCount. The list stops at the last point with a value, so a trailing blank is simply absent. That should be harmless as long as consumers bounds-check, but it still needs a look. I choose null for missing numbers rather than zero, so a blank is not drawn as a real zero. The renderers probably already skip null values, since the list type is already double?, but I should confirm that before relying on it.

The change has a knock-on effect on title and series-name resolution. That code currently returns cache[0], and falls back to the first workbook value for a referenced range. Once gaps are kept, index 0 can be an empty string. It may be the same for the workbook read, if it keeps blank cells, which the expected categories suggest. So both paths should take the first non-empty entry, and the code should move on to the next fallback when there is none. Otherwise a name would resolve to "" instead of reaching the "Series 1" default.

The test fixture needs blanks modelled the way Excel stores them. Its Numbers helper should take nullable values and emit no c:pt for a null. I'll write "Apr" into A5 and extend the bar chart's category reference to A2:A5, leaving A4 empty. The bar values become 5, 7, blank, 9. The scatter x values become 10, blank, 30, with y unchanged.

The test should pin down the following. The bar categories read back as Jan, Feb, an empty string, Apr. The bar values are 5, 7, null, 9, so the gap stays in place. The title is still "Sales Title", and the unnamed series still falls back to "Series 1". The scatter categories come out as "10", "", "30", while the y values stay 1, 2, 3. The pie and line charts have no gaps, so their behaviour should not change.